With the desktop browser wallet, re-authenticating can send the same login signature to verify again. That login signature should go to verify only once. Later authentication should ask the wallet for a fresh signature on a new challenge instead of replaying the stale one.

Right now the authentication path checks whether the wallet is a DesktopBrowserWallet with a non-null LastLogin. If so, it swaps the challenge for LastLogin.Message and reuses the signature captured during Login(), so Phantom doesn't open a second time. Nothing records that this LastLogin has already been consumed. Any later authentication, say after the JWT expires or a verify fails, takes the same branch and sends the same message and signature again. The server will probably reject that because the challenge is stale.

My fix is a private field, usedLastLogin, holding the LastLogin object that was last sent to verify. The reuse branch runs only when the current LastLogin is not that same reference, checked with ReferenceEquals. It records the object before using it. I compare by reference because LastLogin's type may not define meaningful equality. A fresh Login() yields a new object, so it can be used once. A repeat falls through to the normal challenge-signing path. Clearing LastLogin inside the wallet class would also work, but it would touch another file whose other uses of that property I'd need to check first.

A test should show that the first authentication after login reuses the signature and opens no signing prompt. A second authentication without a new login should request a new signature. After another Login(), reuse should happen once again.